The account settings test checks that "Send confirmation email" for a new email address sends Account/CreateChangeEmailAddressRequest, but nothing covers the matching phone-number change. I want the same scenario to prove that the phone-number popup opens and that its confirmation sends the expected request.

Right now the test stops once the email confirmation alert ("Operation Completed — Confirmation sent.") appears and the request body is checked. The phone-number path goes through a separate popup and a separate endpoint, Account/CreateChangePhoneNumberRequest, so a regression there would go unnoticed. I'll extend the same run and not start a new one, since the session and screen are already set up. I'll also drive it only through the runner's text commands, as the other tests now do, and not reach into view models.

First the open alert has to be dismissed with "answer OK", or the next tap won't reach the page. The screen has two "Change" buttons, so I tap the second one with "Change#2". I'll check that "show" then reports the ConfirmChangePhoneNumberPopup before I tap "Send confirmation email". The assertion should pin the exact body. This endpoint's key is probably spelled "SessionID", unlike the email request's "sessionID", so I'll match the exact casing the app sends for it.